A safe-box note's file cannot be found or opened. The note's JSON, as KeepManager saves it, holds the file's local path and the key its zip is made with under different names than the ones the message class reads. Reading a note should return that saved path and that key, so the kept file can be located and unzipped.

Today SafeBoxMessage reads the note's Msg JSON under "fileName" and "zipPassword". GetFilePath then joins the data folder, a "SafeBox" subfolder, and ObjectId plus an underscore plus that name. KeepManager keeps the file's full local path under "FileName" and the zip's key under "EncryptionKey". Because the key names differ, both lookups fall back to "". The zip key comes back empty, and GetFilePath points at a file named just ObjectId plus an underscore inside SafeBox, which does not exist. The fix is to read the names KeepManager writes. Since the stored value is already the full path, GetFilePath should return it as is rather than rebuild it from the folder; rebuilding would double the path. I leave "fileKey" alone.

One edge case: if a note lacks FileName, GetFilePath now returns "" instead of a made-up path. Callers that check whether the file exists should probably be reviewed. Older notes saved under the lowercase names, if any exist, still need a look. A test should build a message whose Msg carries FileName and EncryptionKey as KeepManager writes them. It should assert that GetFilePath returns that exact path and that the zip key getter returns the saved key.